In the options window, the steering layout picker (the previous/next arrows with their "Steering: buttons" / "Steering: tilt" labels) and the steering type switches don't stay in step. Stepping the picker doesn't switch the steering type the game uses. Choosing a type with the switches doesn't move the picker either. Both controls should always show the same steering type, and changing either one should change the actual steering type and save it.

SteeringButtonsControll holds CurrentType. In Awake it reads CurrentType from the SteeringType pref. SetSteeringType stores the type in the pref, shows the matching layout and raises SteeringTypeChanged, which the type switches follow. The options' picker is a separate EnablingStateControll with a PrefStateControlCommand on the same pref, and nothing connects it to this controller. Each side can write the pref, but neither hears about the other. My fix is to give the controller an optional StateControll field, layoutPicker. Awake subscribes to its StateChange and calls SetSteeringType when the new state differs from CurrentType. SetSteeringType then sets layoutPicker.State to the type when it isn't already. The two "differs" checks keep the picker and the controller from calling each other in a loop. The field may stay unset, since not every scene has a picker, so every use is null-guarded. The menu setup has to assign layoutStates to the field.

There is a second fix, in SetSteeringLayoutTypeCommand. When a switch is turned on without an event, it should also call OnInit, so its switch group counts it as the one that is on. The test should open the options, tap SteeringNextButton and check that SteeringTypeTilt becomes on. Tapping that switch again should leave it on. Tapping SteeringTypeButtons should bring the LayoutButtons label back.